The bridge message class still carries fields for ergState and result messages, and for wpResult's ok and segJson, though nothing handles those messages anymore. The message type should describe only what the client actually reads. That keeps the JSON contract honest and removes confusing dead fields.

BridgeMsg is a flat class read by JsonUtility, where field names are the JSON keys. Its doc comment lists telemetry, devices, result, ergState, wpApi and wpResult. It keeps on and watts for ergState; completed, distanceM, timeSec and rideId for result; and ok and segJson for wpResult. BridgeClient is dropping its OnErgState and OnResult events and the switch cases that raise them. OnWpResult's summary no longer promises ok or segJson. So these fields become unused. I delete them and narrow the doc comment to telemetry, devices, wpApi and wpResult. The id, code and body fields stay because the wpApi reply uses them for its callback.

JsonUtility ignores keys that have no field, so incoming messages that still carry these keys keep parsing. Anything that still reads those fields stops compiling, and that is the check I want. I still need to search the rest of the project for readers of them, wpResult handlers included. The test that asserted on OnResult has to become one that checks telemetry stops after abort.